The error-factory helpers used by the tokenizer and lexer have vague names. "Create" and "CreateWithSnippet" say nothing about the kind of error they build, so a reader can't tell from a call site which one fits a new error path. Both are used across the raw-string, interpolated-string, region and unsupported-character paths. I want these helpers renamed to describe what they produce, and every call site updated to match. Messages, positions and thrown behaviour must stay exactly the same, so existing callers and tests see no difference.

Today the scanner reports syntax errors through two helpers on ErrorFactory. The first, Create, takes a message, the source text and a start index. It is used for unclosed strings, for stray text after '#region' or '#endregion', and, in the Lexer, for a run of '@' characters before a string. The second, CreateWithSnippet, takes a message, the source, an explicit snippet, a position and a trailing null. It covers raw-string literals with too few quotes, text after the opening quotes, a closing delimiter that is not on its own line, lines whose indentation does not match the closing line, truncated "\u" escapes, and unsupported characters. Both helpers fill messages with "{1}" for the position and "{2}" for the nearby text. The escape and unsupported-character messages also use "{0}".

The problem is that neither name tells you what comes back. "Create" is generic. "CreateWithSnippet" describes an argument rather than the result. Inside TokenScanner the two appear side by side, often within a few dozen lines of each other for the same string kind, and nothing at the call site explains why one path uses one helper and the other path uses the other. I rename the position-based helper to CreateErrorAtPosition and the snippet-based one to CreateEvalException, so each call states its intent.

I considered keeping the old names as thin forwarding wrappers next to the new ones. That would leave two spellings for the same thing, and the vagueness would creep back in. A plain rename, with every caller moved over, is cleaner. The argument lists stay identical, so each call site changes only the method name. The message strings, the snippet expressions such as value.ToString(startIndex, endIndex - startIndex + 1), and the position values all stay as they are.

Beyond the TokenScanner call sites, the Lexer's InvalidVerbatimInterpolated case uses the old Create and has to move to CreateErrorAtPosition in the same change. The definitions on ErrorFactory itself change too. There may be other callers elsewhere in the project. I still need to search for every use of both old names before removing them, otherwise the build breaks. There is a mapping-related file in the same change with its own renames, ColumnNameMap to ColumnMap, Column to DestinationColumn and ColumnName to StagingName. That one is independent of the error factory.

The edge cases are mostly about keeping behaviour the same. For CreateWithSnippet calls, the message needs the snippet as "{0}" and the explicit position as "{1}". After the rename, each call must still pass the same values in the same slots. For Create calls only the source and start index are passed, and the helper works out the nearby text. The call sites for single-quoted, double-quoted and interpolated unclosed strings differ only in whether the message is a verbatim literal. I keep each literal exactly as written so the output text does not change.

A test should pin the observable output rather than the names. For an unclosed string, a '#regionX' token, a raw literal with one quote, a truncated "\u" escape and an unsupported character, it should check that the same exception type is thrown with the same formatted message and position as before. That way the rename is proven to be behaviour-neutral, and a later change that swaps which helper a path uses would be caught.